Saving sieve analysis data loses or corrupts records in several ways. When header rows are uploaded, their IDs are not stored, so the detail rows no longer match their tests. On sheets with 100 or more rows, rows that were already saved get saved again as new rows. When a test's details are saved, a bad cell in the grid wipes the stored details and writes nothing back, yet the save still reports success. Saving should keep IDs, leave existing rows alone, keep the old details when the grid cannot be read, and report failure honestly.

The header upload deletes everything in dbo.PTM_LabSieveAna and then inserts each item in mLstDay one at a time. The column list names xSourceMaterial, xLocation, xTestingDate, xSamplingDate and xAggType but not xID. Each stored row therefore gets whatever the table supplies for xID, not the ID the application already holds. The detail table links to its header through xSieveAnalID, so after a round trip the details probably no longer point at any header. The fix is to put xID first in both the column list and the value list, passed through xSqlStr like the other fields. The header then keeps the same ID the details were written against. Before relying on this I still need to check that the xID column accepts explicit values and is not an identity column.

In xSave, a row counts as new when hidden column 0 is null or its text length is not exactly 18. The ID is made from 16 timestamp characters with the row index appended as literal digits. That gives 18 characters for two-digit indices, but from row 100 the index has three digits and the ID grows to 19. Those rows fail the exact-length test and are inserted again as new rows on every save. I am loosening the test to "shorter than 18", so any value of 18 or more characters is treated as an existing row and left to xUpDate. Null and short values still count as new. The summary comment and the inline comment need to say the same thing.

xSaveDetails calls DeleteDetails before it reads a single cell. If any Value in the loop is null, ToString throws. The catch shows a message box, but by then the old details are already deleted and nothing new is inserted. The method then returns true anyway, because the catch does not return. Moving DeleteDetails to after the loop means a parse failure leaves the old rows alone. The catch also needs to return false so callers can tell the save failed. I still need to check the callers of xSaveDetails to confirm they act on the result and do not treat it as success.

The insert path has the same blind spot. UpLoadDetails batches rows into a multi-row INSERT and calls CQSQL.ExeNonQuery, whose return value is currently ignored, and then it returns true at the end. I will make it return false as soon as a batch insert fails. xSaveDetails will then return false when UpLoadDetails does. The do/while loop sends several batches, so a failure partway through still leaves the earlier batches in the table. The false result at least makes that visible to the caller.

I am not changing the column lists for the details, the batching itself, or the ID format. The ID format is what the other screens already use, so the length check is the part that has to adapt to it. Rows 0 through 9 probably produce shorter IDs, depending on how the index is formatted. That is a separate concern, and I am not assuming anything about it here.

Tests should pin down several behaviours. After a header upload, each row is stored with the xID it was given. A sheet row past index 100 with a 19-character ID is not re-inserted by xSave, while null or short IDs still are. A detail grid with an empty cell leaves the stored details unchanged and returns false. An insert that ExeNonQuery reports as failed makes both UpLoadDetails and xSaveDetails return false.